Each owner-drawn menu item helper object grabs its own copy of the system menu font when it is constructed. That font is a new object every time and is never disposed, so measuring and drawing menus keeps creating GDI font objects and leaks them. Menus should draw and measure with one shared font, so that repeated measure and paint events no longer pile up font handles.

Right now the constructor sets an instance field, menuFont, from SystemInformation.MenuFont. That property hands back a freshly created Font on every call. The helper is probably created per MeasureItem and DrawItem event, since it takes a Graphics. Nothing disposes the font, so every menu open leaves fonts for the finalizer, and under heavy use that can exhaust GDI handles. The font is only read, in MeasureString and in the two DrawString calls for the item text and the shortcut text.

I could make the class IDisposable and dispose the font. That pushes disposal onto every caller and still creates a font per event, for no benefit. I'd rather keep one static readonly font, with a comment on why, and have the three call sites use it. The constructor then only stores the menu item and the graphics. The trade-off is that a change to the system menu font while the app is running won't be picked up until restart, which I accept. The static font lives for the whole process and is never disposed, which is fine. Any test should check that measured sizes and drawn text match what they were before, and that creating many helpers no longer raises the GDI object count.